The settings dialog has no test coverage for two paths users rely on. The first is export, reset to defaults and re-import of the environment settings file. The second is picking a report logo by double-clicking the image field, then removing it again by clicking the picture. Regressions here would only show up by hand: a lost culling value after an import, or a logo that is not stored for the reports. I want end-to-end tests that drive the dialog through the main menu and check what is saved in the program's environment and in the exported file.

The test class already drives the main form through ProgramRun. It uses Main, Answer for modal dialogs and file pickers, Field to reach private controls, Run to call private handlers and Click for buttons. It also has helpers like Press, Confirm and Pick. What is missing is a way into the settings form, Frm_FSDLEENV, that is opened from the Mnu_Option menu item. That form runs modally, so my steps have to run from inside its message loop. I plan a small helper, InSettings. It registers an Answer predicate that matches only a Frm_FSDLEENV, queues the steps with BeginInvoke, and always closes the form in a Finally if it is still visible. Then it wraps the menu press in Confirm so any Yes/OK prompts along the way get answered. Taking an Action(Of Form) keeps each test focused on the user's steps.

For the environment round trip I set Trb_Culling to 37 and export through Btn_ExpEnv_Click, answering the save dialog with a temp path. Then I reset with Btn_InitEnv_Click and import the same file with Btn_ImpEnv_Click. I capture the track value after the reset and after the import, and assert {0, 37}. The 0 assumes env.def resets culling to zero; I should verify that in the shipped env.def rather than trust it. After Btn_Ok I load the exported file with Cls_CSALENVI and check that Setting/Culling is "37". I also check that Com6315.Env holds "37", so the import is really saved on OK and not only shown on the slider.

Reset reads env.def from Application.StartupPath. Under the test host that is the host's folder, not the test output folder. Rather than change the product to find the file elsewhere, I copy env.def from AppDomain.CurrentDomain.BaseDirectory when it is missing, and delete it in a Finally only if I placed it. That way I never remove a file someone else put there. This assumes env.def is copied to the test output; that probably needs a check in the project file.

For the logo I write a real 40×20 PNG to a temp path. I answer the open dialog with it and call Txt_Image_DoubleClick with Txt_HeadImg_L as sender, since the handler is probably shared and branches on the sender. Pic_HeadImg_L should then show an image of that size. After OK, Com6315.Env.DicLogoImage("0") should be the file name and full path. In a second pass through the dialog I call Pic_Img_Click on the picture. Confirm answers the removal prompt, and after OK the entry should be {"", ""}.

Some edge cases are worth guarding. The image shown in the PictureBox may still lock the file on disk, so deleting the logo at the end could fail if the form keeps it open. I need to see whether the form loads it via a stream or disposes it on close. The temp file names use a GUID so parallel runs do not collide. Cleanup of the exported ini happens after the asserts, so a failure leaves it in the temp folder, which is acceptable.

The tests should pin down three things. The exported file contains the current values. Reset really restores the env.def defaults. Import restores the exported values, and they survive OK into the global environment. For the logo, choosing it fills the name/path pair and removing it clears both, which is what the reports read.